The generic hardware-integration code in SYNOLIO.Mobile.Client.HardwareIntegration still depends on GarvoTra app namespaces and containers, which blocks separating the shared client from the GarvoTra app. Its status-event mapping also copies the hardware status object straight from the update. The shared client should build cleanly without GarvoTra references and store the status correctly.

The hardware integration class in SYNOLIO.Mobile.Client.HardwareIntegration imports SYNOLIO.Mobile.GarvoTra.Client.Util, SYNOLIO.Mobile.GarvoTraApp and SYNOLIO.Mobile.Containers. The GarvoTra view interfaces (reason selector, break, waiting time, travel time, the container job editors and others) are being placed in their own GarvoTra namespaces, so the generic client should not point back into the app. I am dropping those three usings. Using directives only apply to the file that declares them, so once they are gone I need to build and check that nothing in this file used a type from those namespaces.

When a status update arrives, the code builds a HardwareStatusEventEntity and sets HardwareStatus = update.HardwareStatus. That assigns the messaging-layer object directly. I will wrap it instead: new HardwareStatus(update.HardwareStatus). That probably matches a constructor that converts from the v1 message type, and it keeps the entity from holding a reference that the messaging code can later mutate. I still need to check what that constructor does when update.HardwareStatus is null. A test should check that a status update gives an event whose HardwareStatus has the same values as the update, while ExportReference, InstallationGuid, Timestamp and StatusEventId 0 stay as they are.